The test harness has two gaps. It cannot start the app against a printer whose settings differ from the default, so a printer offering only some tape widths (say 24 mm only) cannot be tested. Also, a dialog handler that waits for a readiness condition gives up when the first matching form isn't ready, instead of checking the other open forms. Both are needed for new tests.

The App constructor currently takes only an optional command file name. It points XDG_CONFIG_HOME beside the simulated root and then builds MainForm, so every test runs with the default printer. To test a printer that lacks the last-used tape width, I let App take the text of the printer's printer.ini as an optional argument. Before MainForm is built, I create Root.Printer and write that text into a printer.ini file inside it. It has to happen before the form exists, because the form probably reads the printer settings while starting up. When the argument is null, nothing changes.

In OnDialog's timer loop, a form of type T that is visible but fails ready causes a return. That ends the tick without looking at the remaining open forms. With a broad T such as Form and a predicate like "not the main form and modal", the main form matches first, so the real message box is never found on that tick. Using continue instead lets the search go on to the later forms. Tests should show that a 24-only printer starts with 24 mm and that new labels keep that width.